The HTML helper builds tables and grid columns by layering caller-supplied properties over a set of defaults. BeginTable and GridVariable each carry their own copy of that layering loop, so the two could drift apart and any new helper would need a third copy. I want the layering written once and shared. Behaviour must not change: caller values still win over defaults, and passing null still means defaults only.

Right now BeginTable starts with a dictionary holding "rules" and "border", and GridVariable starts with one holding "Title" and a "Visible" value of "True" or "False". Each then checks whether the caller's properties are non-null. If they are, it copies every entry into its own dictionary by key assignment, so a caller key replaces a default of the same name. Finally BeginTable hands the result to WithProperties around WebForm.BeginTable, and GridVariable hands it to WebForm.Variable. The loops are identical, and that duplication is the whole problem.

I'll pull the loop into a private static helper next to WithProperties and Attr. It takes the base dictionary and the extra one, skips the extra if it is null, copies its entries over the base, and returns the base. Each caller then passes the merged result inline. Mutating the base in place is fine because each method builds it fresh on every call. I'm keeping assignment by indexer rather than Add on purpose: Add would throw when a caller overrides "rules", "Title" or another default, and that override is exactly what the current code allows.

Nothing outside this file needs to change, since the public signatures stay the same. Tests should check three things for both methods. A null properties argument should give only the defaults. A caller key that collides with a default should override it. A new key should appear in the output alongside the defaults.